Test helpers that set where balls stand are written three times over, each slightly different: one writes the layout file read by the game's L key, the rules tests build their own, and the shot tests build another. In all of them, a position given for a ball type goes to every ball of that type, so naming one red in snooker stacks all the reds on that point. Tests need one shared way to build a layout, usable with just a simulation, where each given position places exactly one ball.

Today the layout helper needs a Start and a BController. It walks _match.game.sim.masterBalls, puts every unnamed ball in a single column at x = -0.5 starting from y = -0.9, and for named balls loops over all of _placed, so every ball whose type matches takes that spot. The rules tests' place method repeats the same matching but parks the others in a block of five across, left of the middle, and hands the result to setLayout. The shot tests build yet another layout for a bare BSim. Duplicates of one type are the real problem: with many reds or several pool balls sharing a type, they all land together.

I'll split the helper. One overload takes a BSim and the placements and returns a BallLayout. It keeps a working list of placements and, for each master ball, takes the first remaining entry of its type and removes it, so two entries of one type place two balls. Balls without an entry go into the five-wide block the rules tests already use, since it stays clear of the middle. The old overload keeps its signature, serializes the new layout into Layout.bin and presses L as before. place in the rules tests and the shot tests then call the BSim version, which needs no controller.

Placements whose type has no ball are simply left unused. A test should check that placing one red in snooker moves only a single red while the others stay parked, and that the cue ends at the given point.